Saving the house, describe, family or car list for a customer audit is meant to replace the old list in full or leave it untouched. Today, if one statement in the save fails partway, such as a bad insert row, the earlier delete can still stand, or the transaction can be left open. The audit then loses its old rows or gets only some of the new ones. A failed save should leave the audit's existing rows exactly as they were and report the error.

Each of these four save methods builds one SQL batch. The batch opens with "begin transaction", deletes the audit's existing rows (for HouseAudit, only those of the given HouseType), and then runs the generated insert rows and the follow-up pending checks. The comments promise that the old list is replaced together or not at all. Under SQL Server's default settings, though, most runtime errors, such as a constraint violation or a conversion failure in one inserted row, end only that statement. The batch carries on, and whatever commit comes later can persist the delete with only part of the inserts. If the batch stops some other way, the transaction can probably be left open on the connection. The cause is that the batch relies on "begin transaction" alone for atomicity.

I intend to put SET XACT_ABORT ON at the very start of each of the four batches. With it on, any runtime error rolls back the whole transaction and aborts the batch, and the error still reaches the caller. I could instead wrap each batch in TRY/CATCH with an explicit ROLLBACK, or move the transaction into ADO.NET. Both would mean restructuring four strings that are built by concatenation, while this one line gives the same all-or-nothing result and keeps the four methods alike. One thing still needs a look: whether any batch checks @@ERROR or does its own rollback further down. That code would no longer be reached after an error, which is fine, but it should not be relied on.

A test should force one inserted row to fail, for example with a value that breaks a constraint. It should then check that the audit's previous rows are still there, that no transaction stays open, and that the caller sees the error. A second test should confirm that a normal save, including an empty list, still replaces or clears the rows as before.